When the File menu opens in the IDE, the refresh that follows its opening (querying the menu's commands) can leave the open menu detached from the menu bar, with its item losing its parent. The tests do not catch this. They should reproduce the running IDE's behavior and fail when the open menu ends up orphaned.

The test helper finds the form's MenuStrip, takes the first item as File, and calls ShowDropDown on it before returning. In the running IDE, opening a menu queues a refresh that queries the menu's commands. Because that refresh is posted rather than run inline, the test never processes it, so the test only ever sees the state before the refresh. If the refresh rebuilds the bar, the File item can lose its parent while the dropdown is open, and the current test cannot notice that.

I'll pump messages with Application.DoEvents right after ShowDropDown so the queued refresh runs the way it does in the IDE. The existing test already checks the "&File" and "&OpenKB" texts. It should also check that the dropdown is still visible and that GetCurrentParent on the file item is not null. Those two checks capture what actually breaks: the menu staying open while remaining attached to its bar.